The command does not always land on the data set and attribute it should. When a data set name is passed in from outside but nothing is remembered from an earlier run, the passed name is ignored and the first data set is used. Names that share a prefix, such as "Walls" and "Walls 2", can select the wrong entry. After switching to a data set with no attributes, the list option from the previous one can still react. The passed name should always win, lookups should hit the exact name, and stale options should not fire.

Right now the block that decides between the external `SelectedDataSetName` and the remembered `this.selectedDataSet` only runs when both are non-empty. On a first run, when nothing is remembered yet, a valid external name is skipped, and the comment only says the external name wins when both names exist. I'll make the check depend only on the external name being non-empty. The inner `Equals` comparison still avoids resetting state when both names are the same. An empty external name still falls through to the first data set.

The index lookups are a separate bug. The code first checks `OrderedDataSetNames.Contains(selectedDataSet)`, which is an exact match, but then finds the index with `StartsWith`. Any earlier entry whose name begins with the selected name matches first, so "Walls" can resolve to "Walls 2". The same pattern appears for `OrderedAttributeNames`. Switching both predicates to `Equals` with `StringComparison.CurrentCulture` keeps them consistent with the `Contains` guard. I'll keep the `FindIndex` approach rather than using `IndexOf`, so the comparison mode stays explicit.

In the prompt loop, the branch where a data set has no attributes sets the prompt but leaves `listOption` unchanged. A value from an earlier pass, when a list option was added, could then match a later option index and trigger list handling that does not apply. I'll reset it to 0 there, which probably never matches a real option index. Whether other option variables need the same reset still needs a look.

Tests should cover these cases. An external name with an empty remembered name should select that set. Two names sharing a prefix should resolve to the exact one, for both data sets and attributes. Moving from a set with attributes to one without should not route input to list handling.